When the rules refuse a tile placement during construction, the tile drops out of the player's hand and stays stuck where it was released, so the player cannot try another cell. A refused placement should leave the tile in the hand, returned to its slot, so it can be placed again.

Show() calls GameLogicController.RequestPlaceTile and ignores its result, so a placement the rules reject is simply dropped. The tile's visual stays wherever the drag left it and the hand loses it. This comes up now that two tiles can be snapped into the same turn's cells. The drop controller checks against a board that includes the other snapped tiles, but the final request can still fail. I want to use the boolean RequestPlaceTile returns. On false I put the tile back with DataHolder.AddTileToSlots and send its view home through TileDragController.ReturnTile.

I guard this with xPos >= 0, because a negative position probably means the tile is being unplaced, not placed, so nothing should be returned. I also guard with IsActive(playerId), because only the active local player's hand views should be touched. Fixing it here, at the single place the request is made, covers every caller. A test should snap tile a into a cell and drag tile b onto that same cell, then check that b is back in a Slot. It should then place b beside a and confirm both land on the board after EndTurn.